The NAS add dialog gets user names wrong. A name with a hyphen inside it, such as "nas-user", is refused. Names with punctuation the dialog should not allow, such as "nas;user" or "nas<user>", pass the check. Valid accounts cannot be registered, and bad names get through. The check should accept hyphens and refuse that other punctuation.

In userNameLimit, the second character class lists the digits and then "-_". Because the hyphen sits between '9' and '_', the regex reads it as a range from '9' to '_', not as a literal hyphen. That range takes in ';', '<', '=', '>', '?', '@', '[', '\', ']' and more. A literal '-' after the first character is not matched at all. So the validator turns down "nas-user" and lets "nas;user" through. The fix is to escape the hyphen so it is a literal. I could move it to the end of the class instead, but the escape is the smallest edit and makes the intent plain. The leading character class stays the same, so a name still cannot start with '-' or the other listed symbols.

A test should drive the real userNameTextBox_Validating handler on a NASAddForm. It should set the private text box's text and check CancelEventArgs.Cancel. "nas-user" must pass, while "nas;user" and "nas<user>" must be cancelled. The handler and field are private, so the test reaches them by reflection. In the same file I am also turning off validation on the cancel button for the prefilled dialogs, and disposing the modal progress form after ShowDialog.